The map-loading tests build their test map in two different ways. Most go through a shared helper whose field layout is fixed, but the boundary-pointer test needs different fields, so it copies the setup by hand. That copy skips some of the selection state the helper sets, such as the selected tag type index. The tests should share one way to open a map with tags 0, 1 and 2 and tag 0 selected, taking whatever field layout a test needs. Then every test starts from the same state and new layouts don't need another copy.

Right now `OpenSampleMap` creates a `Map` and calls `WriteMap` with tag sizes 0x80, 0x60 and 0x20 and one fixed list of field triples. It then calls `LoadHeader` and sets `metaTreeSelectedNodeIndex` and `metaTreeSelectedNodeTagTypeIndex` to 0. The header test, the reflexive test and the save-meta test all call it. `PointersOnABoundaryBelongToTheTagBlockOrChunkStartingThere` needs a different layout, with pointers sitting exactly on block and chunk starts. Because the helper can't take fields, that test repeats the setup inline. Its copy sets `metaTreeSelectedNodeIndex` but not `metaTreeSelectedNodeTagTypeIndex`. Whatever else the helper does after those assignments, the boundary test may not get that either; I still need to look at the rest of the helper.

The root problem is that the helper mixes two things: how a test map is opened and selected, and which fields it contains. I'll make the fields a parameter and keep everything else in one place. The helper becomes `OpenMap(params int[] fields)`, and it passes the array straight to `WriteMap`. I'm using `params` so the boundary test can list its triples inline, just as it does today. An array argument also passes through unchanged, so the existing layout can live in a static readonly `sampleFields`. The three current callers then call `OpenMap(sampleFields)`. I prefer this to keeping `OpenSampleMap` as a wrapper or adding an overload: one entry point is enough, and `sampleFields` names the common layout. The doc comment that describes the sample layout should stay above `sampleFields`. The helper gets its own short comment about the tag sizes and that tag 0 is selected.

There is one behavioural change to check. The boundary test will now also have `metaTreeSelectedNodeTagTypeIndex` set to 0, and possibly whatever other setup the helper does. That is the point of the change, because the boundary test should start from the same state as the others. Still, its expected offsets were written without that state. `MetaScanner` and `calculateReflexiveInfo` probably depend on the selected tag and its type, so I need to confirm the expectations still hold rather than assume they do. I also need to confirm that `WriteMap` takes its fields as a `params int[]` or a plain `int[]`, so that forwarding the array works without wrapping it again.

Nothing outside this test file needs to change. The map code itself is untouched, and the field values stay exactly as they were, just moved. The sample layout is the same numbers in `sampleFields`, and the boundary layout is the same numbers inline.

The tests themselves are the check. The header, reflexive-listing and save-meta tests should still pass against the same layout. The boundary test should keep asserting that a pointer on 0x20 belongs to the block starting there and one on 0x38 to its second chunk, now with the fully selected map state. If it fails under the shared setup, that shows the old inline copy was hiding a real dependency on the tag type index, which needs to be understood rather than worked around.